Several things in the weapon menu and its tutorial behave wrongly. The equipped gun is lost when the game restarts. After a stat upgrade, the power is recomputed for whichever gun the player is browsing rather than the equipped gun whose stat rose. The reload-time upgrade reads as a negative gain although it improves the gun. During the first-run tutorial, the steps about choosing and upgrading a weapon point at controls while the mission panel is still showing. Ads requested while the game is paused never appear. Each of these should work as a player would expect.

When the player equips a gun, the selection handler writes dataManager.SelectedWeapon but does not call SaveData, so the choice is only in memory and a new session starts on the old gun. The upgrade path does call SaveData at its end, but before that it calls SetWeaponPower with the UI's own selectedWeapon field, and the bar fill reads GetWeaponPower with that same field. The stat arrays that DataManager builds are indexed by its SelectedWeapon, so the upgraded stat belongs to the equipped gun. If the player browses to another gun, which is probably what pressing Gun1 does, the power and bars are computed for the wrong gun.

The fix is to save right after equipping, and to compute and read power with dataManager.SelectedWeapon. I prefer reading the equipped gun from DataManager over keeping the UI field in sync, because the field evidently tracks the browsed gun and that use should stay as it is.

For reload time, weaponStatSteps stores -0.2 for every gun, so any label built from the step probably shows a negative number even though a shorter reload is better. I'll store each step as the size of the improvement, 0.2, and flip the sign only for index 2 when the current value is computed. The reload value still falls by 0.2 per level, and the gain label can read "+0.2". The doc comment on the arrays has to say this, or someone will reintroduce the negative step.

In the tutorial, the weaponSelectionIntroduction block only advances the step. The next blocks talk about selecting and upgrading a weapon while the mission panel is up. That block should open the weapon panel through OnWeaponsSelectionClicked before it deactivates itself, so the panel a block points at is showing. The ads coroutine waits with WaitForSeconds, which stalls while timeScale is 0 at pause. WaitForSecondsRealtime keeps the delay counting.

The tests should check the following. A fresh session on the same save folder still has gun 0 equipped. With gun 1 unlocked and gun 0 equipped, browsing to Gun1 and upgrading ClipSize leaves GetWeaponPower(0) at 0.525 to match the bar, and ReloadTime/Gain reads "+0.2". After the second tutorial Next, WeaponPanel is active and MissionPanel is not, and WeaponPanel stays up through the equip step. The ad service test needs a save with TutorialLevel set to 1, then pauses in level 0, asserts timeScale is 0, and expects the slot4 request to arrive while paused.